The bomb danger HUD does not warn when a blast arm falls entirely inside the player's detection circle. It only warns when the arm's edge crosses the circle boundary. So a bomb sitting right next to the player, with an arm too short to leave the circle, gives no warning, even though the player is plainly in danger. Separately, the handler can throw if a user quits before the room's users are known.

The intersection test solves |start + t(end − start)|² = r² for each blast arm. It returns true only when one of the roots te1 or te2 lies strictly between 0 and 1. The existing comment says outright that a segment lying wholly inside the circle has both roots outside (0,1) and returns false. That is wrong for a danger indicator. An arm fully inside the circle is the closest threat there is. I'll keep the quadratic and add one more case: te2 <= 0 and te1 >= 1, which means the segment sits between the two roots and so inside the circle. I'd rather do that than switch to a separate endpoint-distance check, because it stays within the same root math and covers tangent and boundary endpoints the same way. The summary comment should then say "crosses or lies inside".

Tests should pin several cases. An arm with both endpoints inside the circle returns true. The existing example of a bomb 3 tiles left with rightReach 3 and r = 2 stays true. An arm fully outside stays false. The degenerate case where a is zero, meaning a zero-length arm, still needs a look. Separately, the USER_QUIT handler reads roomUsersModel.currentUserModel without checking it first. If USER_QUIT arrives before room users are set, that throws. I'll break early when roomUsersModel is null. The other handlers that handle USER_QUIT the same way get the same guard.